Several internal lookup methods in the Valberio engine's lookup services have misspelled names. Examples are `AddElementAndDescandants`, `DeleteElementAndDescandants`, `IsDecendantWithName`, and a `FíndByReference` that contains an accented "í". These names are hard to search for and easy to mistype. The accented one in particular does not match what anyone would type. The methods should carry their correct English spellings everywhere they are declared and called. Their behaviour must not change.

The lookup tables in this file expose `AddElementAndDescandants`, which has two overloads (one for a `CAEXFileType` and one for an `XElement`), and `DeleteElementAndDescandants`. The file also calls `CAEXNodeTable.IsDecendantWithName` when it filters blank ID references. Other lookup classes have the same misspellings. There are more `IsDecendantWithName` calls, and two `FíndByReference` methods, one for IDs and one for paths. The accented "í" makes those two look like `FindByReference` in the editor, but they are a different identifier, so a search for the plain name misses them. I'm treating this as a pure rename. Each method body stays exactly as it is, including the order in which classes and IDs are registered before references. I'm not adding aliases or `[Obsolete]` forwarders, because every member involved is `internal`. No outside consumer can bind to the old names, so a clean rename is enough.

The work is a project-wide symbol rename. It covers the declarations, the static `IsDescendantWithName` in the node table, and every call site: the alias, ID and path tables, the service handlers for loading, inserting and deleting, and the separate `AddElementAndDescendants(LookupService, XElement)` helper. I still need to check for remaining references, such as reflection-based tests or `InternalsVisibleTo` test assemblies that use the old spellings, and also doc comments. The compiler catches missed call sites, so the existing lookup and auto-update tests passing unchanged is the test that matters.